In the settings menu, the music switch currently changes the global listener volume. Turning music off therefore silences every sound, and the sound switch also affects the music. Each switch should control only its own audio. The saved music-off choice should also be applied at startup.

Right now the music toggle sets AudioListener.volume to 0 or 1. The sound toggle probably drives that same global volume, so the two settings fight over one knob. Another symptom is in Awake: when the "MusicOn" preference is normalized to "False", nothing is muted, so the music plays on launch anyway. I'll give music its own control by muting the music AudioSource rather than changing the listener. I'll also set music.ignoreListenerVolume once in Awake so the sound switch's listener volume can't reach it. Muting the source is better than zeroing its volume because it leaves the music's volume level alone.

In Awake's "False" branch I need to set music.mute = true. The toggle branches need to set mute to false or true. The test should check that music is heard only when it is unmuted and the listener volume either doesn't apply to it or is above zero. The test should also check that the sound toggle moves AudioListener.volume without making music audible, and that a stored "False" silences music after a restart.